The styled controls cannot be built or shown under Mono on Linux. The screen DPI lookup calls user32 and GDI directly, and those libraries do not exist there. We want the DPI read in a portable way so the UI kit works, and can be tested, headless under Xvfb.

Right now the `s_ppi` getter, on first use, takes a screen DC with `GetDC(IntPtr.Zero)`. It reads `LOGPIXELSX` through `GetDeviceCaps`, releases the DC, and caches the result. Under Mono there is no user32, so the P/Invoke probably throws and every styled control that scales by PPI breaks. The hand cursor has the same problem; I am catching `EntryPointNotFoundException` and `DllNotFoundException` there and falling back to `Cursors.Hand`. For the DPI I would rather not wrap the native calls in try/catch. `Graphics.FromHwnd(IntPtr.Zero)` with `DpiX` gives the same horizontal value through GDI+, which Mono implements, and the `using` block releases it. Vertical DPI is still assumed equal to horizontal.

`DpiX` is a float while `GetDeviceCaps` returned an int, so I need to check that the type of `s_ppi` accepts it and that the `<= 0` guard still fits. The old code could leave `s_ppi` unset when `GetDC` failed and retry later. `FromHwnd` instead throws on failure, which should be acceptable. The new test shows `PasswordInputDialog` under Xvfb and checks that the OK button's enabled state follows the user name and the required check box. That test only passes if this getter works without user32.